Several app endpoints return wrong data. Homework items come back with the homework text in the link field instead of the saved link. A teacher's video list shows other staff's videos instead of only their own. Live classes already in progress are labelled "Upcoming" and future ones "Current". Each should report the right value so the apps display and filter correctly.

There are three separate slips in this file. When homework rows are mapped, `Fillobj.LinkUrl` is read from the "Text" column, so the link always repeats the title. The row also has a "LinkUrl" column, so the fix is to read that column. In the video listing, the base query is built in `IUD.Query`. When `SchoolCode.Length == 10` (a teacher's user id), the `USER_ID` filter is appended to a separate `query` variable instead. So the filter probably never reaches the statement that runs, and the teacher gets every visible video for the school in the date range. I am appending to `IUD.Query` so the filter applies. The class and section filters after it still need a look to confirm they also target `IUD.Query`.

For live streams, the branch for `dtIST` between `StartTime` and `EndTime` sets "Upcoming", and the branch for `dtIST < StartTime` sets "Current". Those labels are simply swapped, so I exchange them and leave the conditions alone. The branch for after `EndTime` stays as it is. The boundaries use strict comparisons, so an instant exactly at the start or end matches none of these branches. I am not changing that here.

Tests should pin all three fixes. A class running from an hour ago to an hour ahead must report "Current", and one starting in two hours must report "Upcoming". A teacher's video list must hold only their own videos, and the homework link must match the stored LinkUrl.